The integration and core tests currently run as plain xUnit facts with no Avalonia UI thread or dispatcher behind them. Services and view models that expect that environment can then misbehave or fail. Every test in the suite, including the sign-in tests, should run inside a headless Avalonia session, the way the real app runs.

Right now SignInTests marks both of its tests with plain [Fact]. One is SignedInRequestsLoadTheAccountsUserAndTheNextStartSignsInSilently and the other is WithoutSignInTheBackendKnowsNoCurrentUser. Both build the app through SharedServices.Build against the BackendFixture, so they run on an ordinary xUnit thread with no Avalonia application and no dispatcher. Code that is reached through those services may post to the UI thread or use Avalonia types, and that probably needs a headless platform. Without one, the tests could fail or hang depending on how they are scheduled.

I could set up a platform by hand in the fixture. A simpler fix is to swap [Fact] for [AvaloniaFact] from Avalonia.Headless.XUnit, which runs each test body on the headless dispatcher. The async bodies stay unchanged. I am making the same change in the other test classes as well: the project machine selection, dashboard, alarms, maintenance, live data, user state and endpoint resolver tests. The test project also needs a headless application setup, which I should check. No assertions change. The point to check is that these tests still pass under the headless runner, including the silent sign-in on the second SharedServices build.